The results history window clears the list's columns and never rebuilds them, so uploaded results cannot be seen in it, even though the layout file defines a screen position and a width for each field. The list should show the layout's fields as columns, in screen-position order and at the configured widths, leaving out fields whose screen position is 0, so that users can read their results on screen.

MakeColumns walks positions 1 to RHDis(0, 0). For each position, an inner loop finds every field set to that position. Today the routine writes the report titles to file 12 when column 5 matches, and the CSV header to file 8 when column 6 matches. The ListView columns are only cleared. So the screen list ends up with no columns, and that is why nothing shows even after rows are loaded. The layout table already holds what the screen needs: column 4 is the screen position and column 7 is the width. The fix is to add a list column inside the same nested loop, whenever Val of column 4 equals I and is not 0, using title column 3 and width column 7, left aligned.

Putting it in the existing loop keeps one ordering rule for all three outputs. Position 0 leaves a field out, and a duplicate position gives two columns in field order, just as the report and export already behave. A width that is blank or not numeric gives Val 0, so the column is zero width. I need to check that the rows added later follow this same column order, and I should update the doc comments. A test should upload results and check that the list's column titles and order match the layout file.